Sales recorded through the invoice form write their stock lines at the purchase price, not the sale price. The commodity profit report then treats the sale amount as the cost, so it shows no profit for those items, while cash sales report correctly. Invoice sales should record stock lines the way the cash sale does, so that the profit report is right.

At present the invoice save passes `x => x.KharidPrice` as the unit price and `x => x.KharidPrice * (decimal)x.Quantity` as the line total into `InvoiceForm.SaveFactor`. So each warehouse row for a sale or a sale return carries the purchase cost. The profit report probably compares the stock line's sale amount against cost. When both amounts are the purchase price, Sood comes out as zero. The comment says the same thing: stock leaves "at its purchase price". The cash sale instead writes the net sale figures. I'll match it by using `SalePrice - RowDiscount` per unit and `RowPayablePrice` for the line. I'm not recomputing a total from quantity here, because `RowPayablePrice` already carries the row's net amount and stays consistent with the header totals. The accounting tuples do not change. Returns go through the same lambdas, so a return also comes back at its sale price, and the comment needs updating.

The test should buy two items, sell them through the invoice, and refresh `rptCommoditySoodTotal`. For milk it should assert SumSalePrice 100000 and Sood 20000, which pins down that sale amounts and not cost reach the report.